Two spots in the TestApp editor code use throwaway local names that make the logic hard to follow. In the debug handler that toggles a vertex's secret-bridge flag, the locals are called `clost` and `bool0`. In the halfedge drawing code, the joint type is held in `jj`. Rename these locals to descriptive names so readers can tell at a glance what each one holds. Behaviour must not change.

In the secret-bridge toggle, the code asks the model for the vertex nearest the mouse through `MoveVerts_DEBUG_GetClosestVert`. It stores that vertex in `clost`, reads its flag into `bool0`, and writes back the negation. In the edge-drawing loop, `GetJointType(ed)` goes into `jj`. That value then feeds the endcap check and the three-way bevel check for concave, convex and thickness bevels. The names tell the reader nothing, and `bool0` especially hides that it is the current secret-bridge state being inverted. I'll use `closestVert`, `isSecretBridge` and `jointType`, because they mirror the model calls that produce them.

This is a pure rename inside local scopes, so I keep every call, argument and comparison exactly as it is. I also leave the comment about the closest vertex being re-found while a selected vertex only gates the action. I need to check that none of the new names already exists in the enclosing scope. C# rejects a local that shadows another local, so a clash would stop the build rather than change behaviour silently. Every use of `jj` must be updated, including all three operands in the bevel condition. No tests need to change. The toggle should still flip the flag on the nearest vertex, and endcap and bevel handles should still draw as before.